When a program file is imported, each point's step length is clamped using the minimum and maximum step lengths of whichever course was loaded before. This can cut off valid values or keep out-of-range ones. Imported step lengths should be clamped to the limits of the imported course's own type.

In the import path I set the course's VirtualDirectory and CourseType from pf.Header, then loop over pf.Data. For each ProgramData I clamp StepLength between EditDataPoint.MinStepLength and EditDataPoint.MaxStepLength. The existing comment admits those limits still belong to the previous course, because loadCourse only sets the new limits afterwards. So a file whose type allows longer or shorter steps gets distorted values.

The fix is to call loadCourse on dataSource.Course once the type is set and before the loop runs. At that point the course is still empty, and that matches what the conversion path does. I prefer this to copying the limit logic inline, because loadCourse already knows the limits for each type. I still need to check that loadCourse handles an empty course without side effects, and whether the later loadCourse call is still needed. A test should import a file of a different type with step lengths outside the old limits and check that they are clamped by the new type's limits.